When a car spawn point creates a car, it never picks the last entry in man[4].car. With two entries, every spawned car is the same model. All listed car types should be able to appear, so traffic has the intended variety.

CreateCar picks a prefab index with Random.Range(0, info_sc.man[4].car.Count - 1). The integer overload of Random.Range already treats its upper bound as exclusive, so subtracting one shuts out the last valid index. A comment beside the call even notes that the last entry is never chosen. With entries { 1, 0 }, only index 0 can come up, which maps to car_ob[1], so every car is "parked". The fix is to pass Count as the upper bound. Clamping or adding one would overshoot or hide the cause. I also drop the stale comment. If the list were empty the call would still fail on indexing, the same as before. I'm leaving that alone.

The traffic test currently asserts that every spawned car is "parked", which encodes the bug. I'll spawn more cars (20 spawn points) so both models very likely appear. Then I'll assert that the set of distinct names is exactly "car" and "parked", while keeping the position, orientation and game_sc checks.